Two map-handling problems need fixing.

First, after adding a map with New Map and clicking OK, the "Load Map" prompt proposes the map that is already open, not the one just added. The user has to retype the new name.

Second, when the map manager replaces the graphic of the map currently shown, the game master's view keeps the old picture's width and height, and its scroll range does not match the new picture. Connected players never get the new graphic.

After a graphic swap, the map should take the new picture's size, scroll correctly, and reach every player, just as a freshly loaded map does.

Today the New Map handler calls mnuLoadMap_Click directly once the dialog returns OK. That handler always passes currentCampaign.currentMap to InputBox.GetInput as the default, so the map just created is never offered. I will move the body into a method, AskMapToLoad, that takes the default name. The menu click will pass the current map, and New Map will pass the name typed into the dialog's txtName control. Reusing the click handler with an extra field to smuggle in the name would be clumsier. A test should type a new name into frmNewMap and check that the load prompt offers exactly that name, and that accepting it makes it the current map.

In mnuMapManager_Click, when the manager reports that the current map's file changed, the code updates fileName, fileSize and fileDate and redraws, and that is all. mapWidth and mapHeight stay at the old picture's values. fileItemRef still points at the old registry entry, and nothing is sent to the players. I will take width and height from mapInfo.mapImage and register the new file with fileRegistry.InsertFileItem. Then I will call SetScrollBars and SendMap(null, true) before the redraw. SendMap probably needs an unsafe context, so the handler becomes unsafe. I am assuming mapImage is already the new picture at that point; that still needs a check.

The receiving side matters too. A player's ReceiveMap only rebuilds its map info when it has none or the name differs, and here the name stays the same. It therefore also has to treat a different file item as a new map, otherwise players keep the old graphic. SetScrollBars also sizes a scroll page from LargeChange, which may not equal the picture box's size; that is worth fixing alongside. Tests should replace the graphic with one of known size and check the host's width, height and file name. They should also check that a joined player ends up with the new size and keeps its icons.